The plugin hard-codes a full server address in every API call, and that address differs from one place to another. This makes it impossible to point the whole plugin at a different backend, for example for testing or a move. All requests should go to one configurable server.

The facility upload in this file posts the SimConnect layout to a hard-coded absolute address under /api/msfs/facility. The facility-state probe also reads /api/msfs/facility-state from a hard-coded absolute address. Other files do the same for the editor, draft, beacon, ping, FTG and publisher endpoints, and the literal host differs from one file to another. Switching servers means hunting down every string, and one stray literal silently splits traffic.

I'll build both URLs from a shared HOST constant and keep the paths and query strings exactly as they are. That includes the escaped icao and the code parameter. The other files need the same replacement, and browser-facing console links go through a separate WEB base. HOST is probably defined elsewhere in the partial class, and I still need to check where. A test should confirm that each request targets HOST plus the unchanged path and query, and that no absolute API literal remains.